Players in time zones ahead of UTC lose their saved timing state after a restart. The times stored in the save, such as when an ad was last watched and when a crate began unlocking, are written as UTC. When they are loaded they come back shifted by the device's offset. As a result, the ad cooldown and crate timers are wrong after reloading. Saved times should read back unchanged whatever the device's time zone, and a test should cover this.

When PlayerManager loads the save blob, it parses lastAdWatchTime and each crate's start-unlock time with DateTime.ParseExact in round-trip "O" format using the invariant culture. It passes no DateTimeStyles. Without RoundtripKind, a string ending in "Z" is converted to the machine's local time and marked Local. The code elsewhere probably compares these values against UTC. On a device ahead of UTC, a restored ad time then lands hours in the future, so the cooldown looks far off, and crate timers shift by the same amount. Adding DateTimeStyles.RoundtripKind to both ParseExact calls keeps the Kind stored in the string. That is the minimal fix: the save format stays the same, existing saves still parse, and the load path agrees with the write path. Converting with ToUniversalTime after parsing would also work, but it is easier to forget at one of the call sites.

Test sessions currently run in whatever zone the host machine uses, so this bug shows up only when the host machine is not on UTC. I will let HostSession.Run take an optional time zone and set TZ for the Host process. The Play helper will pass it through. The shop test will then run in Asia/Tokyo against one shared data dir, followed by a "shop-restart" session. That session should show the free crate as "Tap to Open" and the ad button with a countdown under ten minutes, not a multi-hour one. The "shop-restart" script itself still needs to exist.